The admin account form in the HD600 property editor reads and checks recorder properties using bare numeric IDs such as 339, 344, 348, 360 and 361. A reader cannot tell which property each call touches without looking up a table, and a wrong number compiles quietly. Every property access in this form should name its property kind (admin name, password, start monitor, camera tables and so on) so the code documents itself and stays in line with the other HD600 editor forms being cleaned up the same way. Behaviour must not change.

Right now the admin form talks to `MainApp.PropRec` through integer literals. It sizes `m_camPart` with `GetArrayLength(361, …)`. It works out the page count from `GetArrayLength(348, …)` and fills the camera combos from `GetValue(344, page * 16 + slot, …)`. On save it validates with `CheckValue` on 339 for the name, 340 for the password and 343 for the start monitor. The duplicate-name check walks the user table through `GetArrayLength(360)`, `IsEmpty(360, i)` and `GetValue(349, i)`. None of these numbers says what it means. The only hint is a nearby comment, and some calls have none.

The property kinds already exist as named members of `RecProperties.PropRecKind`. The sibling HD600 forms are moving to casts like `(int)RecProperties.PropRecKind.UsrUserCamTbl` in place of the literal. I want this form to match. The mapping I'm going with is 361 → UsrUserCamTbl, 348 → UsrAdminCamTbl, 344 → UsrAdminCamPart, 339 → UsrAdminName, 340 → UsrAdminPassword, 343 → UsrAdminStartMoni, 360 → UsrUserTbl and 349 → UsrUserName. The user-side names agree with what the user form uses for 349 and 361.

I'm keeping the `(int)` cast at each call site instead of adding enum overloads to the `PropRec` API. The other forms already use that pattern. Adding overloads would also mean changing the interface and everything that implements it, and that is a bigger change than this cleanup needs. I'm also not adding local named constants in this class. That would repeat the enum and let the two drift apart.

The point is zero behaviour change, so every substitution has to point at the same property ID as before. The risky ones are the near-neighbours: admin versus user name, and the two camera tables. Sizing `m_camPart` from the user camera table (361) in the admin form looks odd. I keep it exactly as it is, because changing which property is read belongs in a separate, deliberate change. The same goes for the paging logic the comments describe: the integer division and the fixed four links stay untouched. The duplicate-name loop still reads the user table only, with exact, case-sensitive matching.

The sibling forms needed a `using Lorvolin.Bus.AdminConsole.AcDocument;` to see `RecProperties`. I still need to check whether this file already has that using or a fully qualified reference. If it doesn't, it needs one too. I should also search the rest of the file for any leftover numeric IDs I haven't converted, since only some regions are visible while I edit.

For tests, the most useful guard is to assert that each `PropRecKind` member used here has the numeric value the literal had: UsrAdminName is 339, UsrAdminCamPart is 344, UsrUserTbl is 360, and so on. That way a later renumbering of the enum shows up at once. Beyond that, a smoke test should open the form against a property record and check three things. The camera combos on a given page show the same values as before. A duplicate user name is still rejected. Invalid name, password or start-monitor values still raise the same error in the same order, name first.